Our VML renderer writes coordinates, sizes and angles into its intermediate XML using the current thread's culture. On machines set to a locale like German, values come out with decimal commas, such as "12,5". That breaks parsing and collides with the comma-separated "bb" attribute. Output should be identical whatever the system locale.

This shape's Draw writes the "rect" element's "bb" attribute by joining BoundingBox.X, Y, Width and Height with ", ". Each is formatted with a bare ToString(), which uses the current culture. Where the decimal separator is a comma, a fractional value like 1.5 becomes "1,5". Then the four-part list can't be split back reliably, and any invariant parser downstream misreads it. The same pattern appears across the VML drawing classes: img width/height, clip offsets, absolute x/y/rot, center-x/center-y, path move-to, line-to and arc-to points, and angle-length. So every one of those call sites needs the same fix.

I'll pass CultureInfo.InvariantCulture explicitly at each numeric ToString rather than setting the thread culture globally. That would have side effects outside this writer, and explicit formatting keeps each site self-contained. Integer values such as z-index and boolean ToString calls probably aren't affected, but I should still check them. A test should render under a comma-decimal culture like de-DE and assert that "bb" reads "x.y, ..." with dots as decimal separators and exactly four comma-separated parts.